Skill bonuses misbehave. The colour cooldown bonus lengthens skill cooldowns instead of shortening them. The chance for a skill to apply its extra buff does not follow its configured percentage. Both should work as players read them on the cards and skills.

In `reinit`, the cooldown cut is built from `EAID_SkillCDDec_pct` scaled by 0.01, minus `GetColorCDDec()`. So a hero with the colour bonus gets a smaller cut, and a longer cooldown, than one without it. The comment even states that the bonus is subtracted, but that contradicts what the bonus is for. I'm changing it to add to the general cut. I'm keeping the existing 60% cap, so a 5 s cooldown still never drops below 2 s. I'm leaving the cast-delay handling below it alone. A test should check that the colour bonus shortens `currentCD` and that stacked bonuses stop at the cap.

In the buff branch further down, the roll is `GetRandom(100,value1)`, and `pct<value2` decides whether buff `value3` is added. Because `value1` is the damage percent, the roll's range depends on damage rather than on the chance. For typical values the result is likely to be never or always. `value2` is meant as a plain percent chance, so I'm switching to `GetRandomPCT()`. I should confirm that its range suits a `pct<value2` comparison. The gold bonuses elsewhere have related mistakes: the kill bonus replaces the double-gold extra instead of adding to it, and the chest bonuses add an extra full share on top of the percentage. They are being fixed alongside this.